When a measurement is added from the Add Measurement menus, its context is seeded with results that are all generic, one per produced result type, all on input 0. Some measurements keep certain results in their own classes: PESQ and POLQA meters and waveforms, TEDS data, the multitone ratio meter and one-channel crosstalk. For these, the measurement built from the context does not show the results it was seeded with. Every non-custom menu measurement should open with exactly the results its context lists.

Today AddProducedResults fills an empty ResultList through AddResultsOnInput, passing one tuple of input 0 and the result type for each entry in MeasurementProducedResults.Of(ContextType). This probably makes each result a generic kind, a meter or XY data, and ignores that some measurements expect a result kind of their own. The cases I know of are the Pesq/Polqa meter, MOS and acquired-waveform results, the PesqAverage/PolqaAverage average-meter and FileMos results, the TEDS data table, the multitone SNR meter and one-channel crosstalk. When the measurement is built from a context whose results have the wrong kind, its ResultCollection probably does not match the ResultList. I want the context to create the right kind from the start rather than have each measurement correct the list later. So I plan a CreateResult(measurement, resultType, inputIndex) on MeasurementProducedResults, backed by a table keyed by measurement type and result name. It builds the special kinds, and I expect it to fall back to the ordinary kind otherwise. AddProducedResults then calls AddRange with those results, still on input 0. I key on the measurement type as well as the result because the same result type, such as MosMeter or AcquiredWaveform, maps differently under Pesq and under Polqa.

The test starts a windowless demo-mode AP2722 host and creates a project. It adds every non-custom measurement from every MeasurementGroup menu to the active signal path, then asserts for each new item that ResultList.Length equals the measurement's ResultCollection.Count. It also checks that a transfer function measurement has both FrfMagnitudeSpectrum and FFTSpectrum set.